The local variable holding the diary password confirmation dialog in the diary export menu handler is misspelled "comfirm". The misspelling makes the code harder to search for and read. The name should be spelled correctly, with no change to how the export behaves.

In the diary export handler, the code creates a DiaryPassConfirmForm, shows it modally, and disposes it. It then relies on the static pass_fit_ flag, cleared just before, to decide whether the export goes on. The local holding the form is named diary_pass_comfirm_form, while the type itself is spelled "Confirm". Anyone searching for "confirm" misses this line, and the mismatch stands out when reading. The fix is a plain rename to diary_pass_confirm_form in all three places it is used: the declaration, ShowDialog, and Dispose.

I am not turning this into a using block or otherwise restructuring it. The goal is only the spelling, and the dialog's create, show and dispose order and the pass_fit_ check stay exactly as they are. Other files with the same misspelling probably need the same treatment, so I still need to look for them. Behaviour does not change, so no new test is needed beyond the project still building.